In the device tree view model, several loops and locals are all called `temp`. One loop walks the tree's group nodes, one walks the group ids of ticked devices, and one picks a group entry out of ticked items. In the move-devices code, `temp` is also copied into an extra `key` variable, and both names are used for the same value. This makes it hard to tell what each value is when reading or changing the move and group-icon logic. I want these variables to have names that say what they hold. Behaviour must not change.

Three places in this view model use a variable named `temp`, and in each it means something different. In the group-icon branch, where `group.TreeNodeType == 3`, the loop over `CameraItemCollection` finds the parent node whose `Children` contain `group` and clones it into `treeObj`. So `temp` there is a group node. In the move request, the loop over `m_CheckedDic.Keys` gives a group id. That id is copied into `key`, and the code then uses `temp` to index the dictionary but `key` for the `delGroupId` entry. In the target-group section, `temp` is the first ticked item whose `treeViewType` is not `Type_List3`, and its `id` goes into `targetGroupIds`.

Nothing here is broken. The problem is that the reader has to work out each meaning from context, and the `key`/`temp` pair suggests the two values might differ when they are the same string. My plan is to rename in place: `groupNode` for the tree loop, `groupId` for the dictionary key loop, and `groupEntry` for the selected non-device item. I will also drop `key` and use `groupId` both to index `m_CheckedDic` and to fill `delGroupId`. I am not restructuring anything, for example merging the `Count(...) > 0` check with the `Where(...)` that follows it, or swapping `Where(...).FirstOrDefault()` for a predicate overload. Those would be separate behavioural tidy-ups, and the goal here is a rename with no effect on behaviour.

The edge cases are about scope. Each new name lives inside its own loop or block. I need to confirm that `groupNode`, `groupId` and `groupEntry` don't clash with anything already declared in the enclosing methods, since C# rejects a local that reuses an enclosing name. The tree loop still keeps whichever matching node comes last, because it has no break. The move loop still sends one `S_MoveGroupDeviceInfo` post per group that has ticked `Type_List3` items. `groupEntry` still cannot be null, because the block runs only if the count check passes, and that check is unchanged.

No other code file depends on these locals, so nothing else needs to change. I don't think this needs a new test. If a test exists for the move flow, it should still confirm that each post carries the dictionary key as `delGroupId` and the serialized code/name array as `delDeviceCodesJson`.